The posting list screen's filter code refers to enum member names that the current enum definitions probably no longer offer. These are the amount-comparison and debit/credit defaults and the order-by values for number and date. The code needs to use the current names so the screen builds again. The filter behaviour must stay as it is today.

When the filter state is set up, the amount search starts unset. searchBetragEqual is BooleanDefaultable.None, searchBetrag is zero, and searchBetragSHKz is SollHabenKennzeichen.None. Later, a combined condition decides whether the list counts as unfiltered. Among other things, it needs orderBy to be BuchungListeOrderBy.Buchungsnummer or BuchDatum and quellen to be None. Other code in the project now uses BooleanDefaultable.Default, so I expect those old members to be gone or renamed. The fix is to point at the names that exist: BooleanDefaultable.Default, SollHabenKennzeichen.Unbekannt, and BuchungListeOrderBy.Nummer and Datum.

I want to map names, not re-implement logic. I have to check that Default really means "no amount comparison" wherever searchBetragEqual is read. I also have to check that Unbekannt means "no debit/credit side". If either one maps to a real choice, the amount filter would start filtering silently. I also still need to confirm that Nummer and Datum are the same two sort orders as before. A test should pin this down. With no filters and the list sorted by number or by date, the unfiltered condition should hold. With any other sort order, it should not. With the amount left unset, no postings should be excluded by amount.